The 23andMe handling in DNAParse opens its own SQLite connection to run raw queries: the triangulation export and the Chromosome/ICW/Triag resets. This bypasses the shared database layer in DatabaseCore. All database access for these operations should go through that layer, with behaviour unchanged.

Right now the DNAParse class builds a fresh SQLiteAsyncConnection through a private Connection() helper. It uses dbFolder, dbName and its own open flags. It then runs SQL inline: it selects MeAnd23W_Triag rows by psid for the Triangulation.csv export. For a reset, it deletes MeAnd23W_FIANew by ShareID1, or deletes MeAnd23W_ICW rows whose id1 is an ehid of that psid's relatives and nulls their icw_date, or deletes Triag rows by psid. Everything else already goes through db, so this is the one place with a second connection and its own settings.

I'll move each statement into the DatabaseCore class as a small method on its existing dbConnection, keeping the SQL text identical. The ICW reset need not run its delete before the update, since the subquery does not depend on icw_date either way. After that, Connection() and the SQLite using directive can go. Tests should check that each reset type removes only rows for the given guid, and that the export still returns the same triangulation rows.